In the particle animation script's per-frame update, each curve-driven property (emission rate, start speed, start size) is evaluated into a throwaway local first. One of those locals is misspelled "spped". This is noisy to read. Tidy it so each property is assigned directly, with identical behaviour.

Right now, for each of rate, speed and size, the update evaluates the matching curve at Time.time - startTime. It puts the result in a local, either "val" or the misspelled "spped". Then it writes that local to ptc.emissionRate, ptc.startSpeed or ptc.startSize. Each write is still gated by its own dontUseRate, dontUseSpeed or dontUseSize flag. The locals add nothing: each one is used exactly once and never inspected. The typo and the reused name "val" in two blocks just make the method harder to scan.

I'll assign each Evaluate result straight to the property and keep the guards and the time expression untouched. Behaviour stays the same. Each block still evaluates its own curve at the same time offset and writes the same property, so no callers or other files need changes. A test could drive each flag combination and confirm the three properties receive the curve values at the elapsed time. Skipped properties must stay unchanged.